The QC trend report charts show the measured values but not the threshold limits, so readers cannot easily tell when a point goes past a limit. Each threshold in the report's threshold data should appear as a clearly visible dashed line across the chart.

Today the chart code only sets the Y axis range in ChartSetYAxisRange, widening it for each numeric column of the data table. Nothing draws the values held in GraphThresholdTable, so the limits never appear on the plot. I could add the thresholds as extra chart series. That would put them in the legend, need a point for every X value, and change how the axis range is worked out. Drawing them myself when the chart fills its scene avoids all of that. For each threshold I map the value to a Y coordinate and draw a red dashed line, 2 wide, from the left edge of the plot area to the right edge. The pen is disposed when drawing ends.

Some cases need care. When GraphThresholdTable is Nothing or has no "Threshold" column, the method exits. Rows whose threshold is null are skipped. The handler still has to be attached to each chart's fill-scene-graph event. I also need to check whether the Y axis range includes the threshold values, since a limit outside the data range would land outside the plot. A test should cover three things: a table with two thresholds and one null gives exactly two lines at the mapped heights, a missing table draws nothing, and a table without the column draws nothing.